The sync status indicator's states do not say what they mean. One of them is also what users see when the app runs in basic mode with sync turned off, and its name suggests that work is queued. The states should read as "up to date, nothing happening", "sync turned off (basic mode)" and "sync in progress". Each should keep its current colour and icon, so the code that reports status and the indicator use the same clear terms.

In SyncStatusControl the update method switches on SyncStatusState. Each case sets four properties: the StatusDot fill, the StatusIcon kind, and the ModeBadge background and foreground. The comment notes that a state without a case keeps the previous look. That makes it risky to let the control's case names drift from the enum. The states are Synced (green, CloudCheck), Pending (amber, WifiOff) and Active (blue, CloudSync), plus an Offline state that uses CloudOff. The amber WifiOff case is really the basic-mode, no-sync situation, so "Pending" misleads anyone reading or producing it.

I'm renaming the enum members to Idle, Disabled and Syncing, and the switch cases here follow. I prefer this to keeping the old names and mapping them somewhere, because that would leave two vocabularies for one concept. The colours, icons and badge brushes stay exactly as they are, and so does the Offline case. I'll reword the comment on the Disabled case to say it means basic mode with no sync. The comment should still explain why WifiOff stays distinct from Offline's CloudOff.

Other files need a look too. That includes the enum definition and every place that sets the state, such as the sync service and the basic-mode startup path, plus any tooltip or status text keyed on the old names. A test should check that each state produces its expected dot colour and icon. It should also check that moving between any two states fully replaces the look, and that basic mode reports Disabled.